The rewarded video ad unit ID is hard-coded as the literal placeholder "YOUR_ADMOB_REWARD_ID" in the ads script. It appears in two places and must be edited in each. The rewarded ad should read its ID from one shared configuration spot, so setting the real ID takes one edit.

Right now the setup code that wires up rewardBasedVideo, including the OnAdClosed handler, calls LoadAd with the string "YOUR_ADMOB_REWARD_ID". HandleRewardBasedVideoClosed repeats the same literal when it reloads the next video. Two copies of a placeholder can drift apart, and whoever fills in the real ID has to find both. I'll point both LoadAd calls at AdsIds.admobRewardId. That is a static holder the project probably already uses, or will use, for its other ad IDs. I still need to confirm that class exists and exposes admobRewardId as an accessible static string. The other option is a private const or a serialized Inspector field inside this class. But a shared ID holder keeps every ad identifier together, which seems to be the direction here.

Nothing else about the flow changes. The handlers and the AdRequest built with AdRequest.Builder stay the same. The thing to check, by hand or in a test, is that both the first load and the reload after close use the exact same configured value.